Printed receipts from the per-seller printing routine show item quantities with a currency symbol, so a line reads like "$1" for the quantity as well as "$ $5.000" for the value. That is wrong and it is confusing on the ticket. Quantities should print as plain numbers, and values should print with a single "$ " prefix and no decimals. Also, when there is nothing to print, the routine currently fails instead of just printing nothing. An empty source table should be handled quietly so printing never crashes for an empty order.

The routine groups the rows of `dt` by the "vendedor" field and keeps the first row of each group with `CopyToDataTable`. For each seller it then builds the ticket text in `mmo.Text`. Every item line pads the quantity to 6 characters and the description to 26 (cut to 25 when it is longer), then adds "$ " and the value. Both the quantity and the value use the "c0" format. That is a currency format, so it brings the culture's currency symbol with it. The quantity ends up with a symbol it should never have, and the value gets a second one after the literal "$ ". The currency symbol can also be wider than expected, which can push the quantity past the 6-character padding and break the column layout.

The fix is to change both format strings to "n0". That still gives no decimals and keeps the culture's group separator, but without any symbol. The literal "$ " stays as the only currency marker on the value. I could remove the literal and keep "c0" on the value. But then the symbol and its spacing would depend on the culture, so "n0" on both fields is the simpler choice. Both branches of the length check need the same change.

The second problem is that `CopyToDataTable` throws when the sequence has no rows, so an empty `dt` makes the routine fail. I check `dt.Rows.Count > 0` first and fall back to `dt.Clone()`. That gives an empty table with the same schema, so the for loop over `dtUltimaImpresion` simply runs zero times. Tests should check three things: a quantity of 1 and a value of 5000 print without any currency symbol apart from the single "$ " prefix; descriptions longer than 25 characters still line up; and an empty `dt` produces no output and raises no exception.